The record writer no longer builds against the shared Helper. Its calls to GetFormatData still pass the padding options by their old argument names, which the current helper does not have. Fixed-width output must still come out zero-padded on the left.

When the writer serializes T_ZERO, it formats each string or primitive field, and each field of the local_floors elements, through Helper.GetFormatData. It names the two flags leftPaddingAsZero and forTecrotShitaZero. The Helper in PRUtility declares them as bAlignLeft and bFixed, so the named arguments no longer resolve. In that helper, bAlignLeft picks '0' as the pad character and bFixed picks PadLeft. Passing true for both gives zero padding on the left, which is what the old names promised. I'll pass them by position. Renaming the helper's parameters back would only move the break to other callers, while positional arguments don't care about names.

Other call sites in the project that still use the old argument names probably need the same look. A test should check that a short value is left-padded with '0' to attr.Size, that a longer value is cut to its first Size characters, and that the nested local_floors fields get the same treatment.